A few behaviours in the PDF element model have no tests yet. Nothing checks that an XObject's AF entry is reported as needing PDF 2.0, or that an unknown key on a PostScript XObject reports no version. Nothing checks that a requirement to enable JavaScripts validates cleanly, or that a well-formed embedded slideshow gets no "incorrect value" report. Without such tests, a regression in the version tables or validators could slip through unnoticed.

The version lookup and the validators are driven by per-element metadata. A mistake there, such as a wrong version against AF, a fallback that returns something other than None for unknown keys, or a missing allowed value for S or Subtype, would only show up as false reports to users. I want small tests that fix the expected answers. For the version check, I build a StreamObject from a one-byte array in a fresh Doc and wrap it in both XObjectElement and PostScriptXObjectElement. "AF" should give PDFVersion.PDF20. An arbitrary key such as "AnyKey" should give PDFVersion.None, which pins the fallback for unknown entries.

For validation, I follow the pattern already used in this class. I add a page, create the element directly on FirstPage(doc) with CreationOptions.Direct, set the entries, and run Validate against a RecordingValidation. For RequirementElement, a Type of "Requirement" and an S of "EnableJavaScripts" should produce no reports at all. The SlideshowElement case sets Type "SlideShow" and Subtype "Embedded". It may still raise reports about other required entries I don't fill in, so I only assert that no report contains ": incorrect ". That keeps the test about value checking and not about completeness. I still need to confirm that this substring matches the format the validators use for wrong-value reports. No production code should need to change for these tests.